On the PvE level panel, the back button and area clicks need a level camera that is only set up if something outside the panel initialises it. Otherwise they hit a null camera. The panel should have its camera ready by itself once it starts. Separately, the hope-purchase confirmation must keep working with the project's single popup result type.

Today `m_LevelCamera` stays null until some outside code calls `InitCamera`. `SmallBackDelegate` calls `m_LevelCamera.IntoBigMap()` without a check, and `AreaClickDelegate` also relies on the camera. If nobody calls `InitCamera` first, either handler throws. I'd rather have `Start` call `InitCamera` and then `StartCamera` right after `Init` than add null guards. A guard would only make the clicks silently do nothing, while the panel really does need its camera. I keep the calls after `Init` because camera setup probably depends on state that `Init` prepares. Any existing outside caller of `InitCamera` still needs a look so the camera isn't set up twice. The lost-island level panel has the same `Start` pattern and needs the same fix. I'll also correct the comment so it says the camera is set at the end of `Start`.

The popup callbacks across the project compare `PopupEndResult` against many differently named members: `PER_OK`, `Confirm`, `eNormal`, `YES`, `Result_MsgOK` and others. `PopupEndResult` is being settled into one enum with `OK`, `CANCEL` and `ALT`, where `CANCEL` also covers a wait timeout. So `AddHopeNum` has to compare against `OK`. Tests should pin down two things. First, the back handler works right after `Start`. Second, `AddHopeNum` shows the wait indicator and sends `BuyHopeReq` only for `OK`, and does nothing for `CANCEL` or `ALT`.